The client for the VelneVia web service can't finish its asynchronous calls. For operations such as the hardware token and login calls, the config calls, senddevice, getupdate and the sync calls, there is nothing to describe the callback a caller subscribes to or the event data it receives. Async code can't hook these completions or read the string the service returns, and the project probably doesn't build cleanly. Each of these operations needs a usable completion event that carries its string result and surfaces any error or cancellation.

The namespace closes just after the last existing class in this file. Elsewhere the service client very likely has begin/async methods and completed events for each web method. For a dozen operations, though, the completion delegate and the typed event-args class don't exist. The operations are hw_gentoken, hw_login, hw_remtoken, login, login_test, config_agent, config_subnet, senddevice, getupdate, sync_device, sync_savechanges and sync_block. Any code that names those types, whether the client's own event declarations or callers elsewhere in the app, has nothing to bind to. That is the gap I'm closing.

Each operation needs two things: a delegate taking the sender and its event args, and an args class derived from AsyncCompletedEventArgs. The class keeps the raw object array the SOAP call returns. It exposes a typed Result property that first calls RaiseExceptionIfNecessary and then casts element zero to string. I'm keeping the same shape and attributes the file already uses: GeneratedCode with the same tool version, DebuggerStepThrough and DesignerCategory("code"). I'm also keeping the constructor internal so only the client can create these. Every one of these web methods returns a plain string, so each Result is a string.

hw_gentoken is a special case. I'm adding only its delegate, because hw_gentokenCompletedEventArgs probably already lives earlier in this file. I need to confirm that before building, or the delegate won't compile. I'm also checking that none of the other eleven args classes, or any of the delegates, already exist under the same names. A duplicate declaration would break the build just as surely as a missing one.

One alternative is a single shared StringCompletedEventArgs that all the operations reuse. That would shrink the code, but it would break the convention the client follows for its existing operations. It would also mean changing every event declaration and call site that names the per-operation type. Another option is to drop the async surface and call everything synchronously. That pushes blocking calls onto the UI and doesn't fit how the rest of the client is laid out. Per-operation types it is.

For edge cases, the Result getter behaves differently depending on how the call ended. If the call failed, RaiseExceptionIfNecessary throws a TargetInvocationException wrapping the error. If it was cancelled, the getter throws an InvalidOperationException. Only a successful completion returns the string. If the service answers with something that isn't a string in slot zero, the cast will throw, and that matches the existing classes. Callers should therefore check Error and Cancelled before reading Result. The sign-in path is one such caller; it now judges connection state by a 40-character pubtoken instead of web_sessionid. Whatever stores pubtoken after a login completes should probably follow that pattern. I'll look at where those handlers are wired.

A test should exercise each operation through the client's completion path. It should pin down three things: Result returns the exact string the service sent, a failed call makes Result throw with the original exception as the inner one, and a cancelled call throws rather than returning null. UserState should come back unchanged on the event args. At minimum, a build that references every delegate and args type by name confirms nothing is missing or declared twice.